Vertex colours come out wrong when importing binary meshes whose vertex flag is 3, meaning the vertices carry both a normal and a colour. The reader takes the colour from the normal's bytes. Even when a colour is read correctly, vertices can end up with plain white instead of their real colour. The importer should give each vertex the colour stored in the file, for every flag value.

When Flags is 2 or 3, the vertex reader first reads four singles as r, g, b and a. Only after that does it skip the twelve normal bytes for Flags 1 or 3. In the file, though, the three-single normal comes before the colour. So for flag 3 the colour is read from the normal, and the real colour bytes are skipped. Flags 1 and 2 each touch only one block, so their byte positions are unaffected. The fix is to skip the normal first and read the colour after it. Texture coordinates and the other fields keep their current order.

There is a second fault. After the new colour is added to oV.Colors, OurColor is set to a fresh white VColor with ID 1, not to NewColor. When iColCount differs from oV.ColorCount, which probably means the colour really was added, the ID comparison then uses white, and WorkColor becomes white. OurColor should start as NewColor. The Find branch, which runs when the count did not grow, stays as it is.

A test should cover all three flags. With flag 3 and a known normal and colour, the colour read must match the colour bytes and the texture data must line up. With flags 1 and 2, the byte offsets must stay as they are now. Two vertices with different colours must each keep their own colour.